When one elf tender finishes a beer round with a negative score, the saved high score is wrong: the inactive player slots' scores win out over the real negative result. In multiplayer rounds, an inactive slot can also be announced as the winner. Only players actually in the round should count.

Today the room picks the high score with myBeerRoom.Max over every MiniBeerRoom, whether or not it IsOpen. In the single-player branch, guarded by exactly one open room, that max becomes currentHighScore. An unused slot probably keeps a default score, likely 0, so a player who spills beer and ends below zero never has their negative score recorded. The multiplayer draw has the same flaw twice: the max, and the First lookup for the winner, can both land on a closed room, and that room's playerNumb is what gets printed.

I filter on IsOpen before taking the max in both places. I also add IsOpen to the winner predicate, so the First lookup cannot match a closed room that happens to reach the same score. A negative max is legal, since the open-room guard ensures the filtered sequence is never empty. The test should play one player into a negative score, let the timer run out, and check that exactly that score, as a single line, ends up in the beer save file.